When an NPC's equipment line is serialized, the core count written is the largest of the weapon, helmet, armor and gauntlet core arrays. The loop that writes the slots only covers the weapon core count, so the line can disagree with its own header. The slots written should match the declared count, so the line can be read back correctly.

Right now the equipment string gets the maximum of the four moncore array lengths, taken with SimParamManager.Max, as its count field. The loop that follows runs from 0 to data.moncoreWeapon.Length. If any helmet, armor or gauntlet array is longer than the weapon array, the header promises more slots than the loop writes. Anything reading the line back would then run short or misalign. The loop body already handles a part with fewer cores than the current slot by writing "0", which keeps four ids per slot. So the intent was clearly to iterate up to the maximum.

I'll compute the maximum once into a local, coreMax, and use it for both the written count and the loop bound. That way the two can't drift apart again. Recomputing inside the loop condition would not give that guarantee. The comment above the count should say the loop now uses that same count. A test should serialize an NPC whose weapon array is shorter than another part's. It should check that the number of slots written equals the declared count, with "0" filling the missing entries. It should also check that all-empty arrays produce a count of 0 and no slots, assuming Max returns 0 for that input, which is worth confirming.